The occurrence classes still use the old abbreviated names for API document selection (WSK, WD, ProjectDocument) and the older, narrowly split unit classes (Length_Length, Length_Length1, POSITIVE_LENGTH, Fill_Ratio). The shared attribute and unit definitions are moving to clearer, consolidated names, so these usages need to follow along. The shrink tubing occurrence, along with its sibling surface-protection and nailboard occurrences, should keep exposing the same API classes and editable properties under the new names. Its diameter properties should use the general length unit, and its length correction should use the general ratio unit.

OccShrinkTubing registers two API classes, OccWsShrinkTubing and OccWdShrinkTubing. Their DocumentSelection values are ApiAttribute.DocumentSelectionFlags.WSK and .WD. Its Editable properties also carry unit classes: BeforeShrink and ShrinkDiameter use UNIT_CLASS.Length_Length, and LengthCorrection uses UNIT_CLASS.Fill_Ratio. The same old names show up in OccSurfaceProtectionBase, OccFlexTubing and OccNShrinkTubeOverlap. The nailboard class uses ProjectDocument, POSITIVE_LENGTH and ApiDataReaderRequest.WithoutData. These identifiers are being renamed or merged at their definitions, so every use site has to be brought in line or the project will probably stop compiling.

The document-selection flags map one to one. WSK becomes Workspace, WD becomes Workdesk, and ProjectDocument becomes Project. The Ws/Wd prefixes in the ApiName strings already follow that split, so the API names themselves stay unchanged. For unit classes the mapping is not one to one. Length_Length, Length_Length1 and POSITIVE_LENGTH all collapse into LENGTH, and Fill_Ratio becomes RATIO. Since LengthCorrection is a percent-typed property ("PercentProperty"), RATIO is the natural target.

I am doing a plain rename rather than keeping the old enum members as obsolete aliases. Aliases would leave two spellings in use and would hide any place where the merge changes behavior. One merge that needs attention is POSITIVE_LENGTH becoming LENGTH on the read-only overlap lengths. Any non-negativity rule tied to that unit class would no longer apply, so I still need to check how the property grid and validation treat LENGTH. The overlap properties are ReadOnly = true, which probably limits the impact. Length_Length1 on MinBendRadius_VH also merging into LENGTH is worth a quick look in case the suffix meant a different display precision. Persisted data probably does not store these enum values, because the SerializedClass names are unchanged. That still needs a check if any settings serialize unit classes by name.

Beyond these occurrence classes, every other reference to the old flag and unit-class names has to be updated. That includes the ApiDataReaderRequest.WithoutData to None rename. Unused usings that become dead, such as Core.Validation and Common.Xml, can go at the same time.

A test should confirm three things. The API metadata generation still produces OccWsShrinkTubing under the workspace selection and OccWdShrinkTubing under the workdesk selection. BeforeShrink and ShrinkDiameter resolve to the length unit, and LengthCorrection resolves to the ratio unit, with the same displayed values and unit conversion as before. A similar check on the nailboard overlap lengths would show whether the dropped positive-length constraint changes anything the user can see.